In the order planning view model, TeamMembers starts out as null and stays null until something assigns it. Any code that reads the team member list before then fails with a null reference. The list should always exist and be empty when there are no members yet.

Right now the backing field teamMembers is declared without a value, so TeamMembers returns null until a protected setter assigns it. Callers that enumerate it, count it or bind to it probably assume a list is always there. During construction or early binding, before loading finishes, they would hit a null reference. Adding null checks at every use site would spread the problem around and be easy to miss in the next caller. Initializing the field to an empty List<TeamMemberViewModel> fixes it once, at the source. The setter still lets a later load replace the list with real data.

One edge case: the setter does not stop anyone from assigning null, so an explicit null assignment would bring the problem back. I still need to check whether anything does that. I also need to check whether any code uses null to mean "not loaded yet", because that meaning goes away once the list starts out empty. A test should create the view model and confirm that TeamMembers is non-null and empty before anything is loaded.